The player's paralysis state is spelled "Paralized" everywhere in the code. That covers the public IsParalized property, the Paralize() method and the fields that track paralysis time and the lights flicker. The misspelling leaks into the bomb-collision controller, the car's light handling and the test suite, so every caller has to copy it. I want the whole paralysis vocabulary spelled correctly as "Paralyze"/"Paralyzed", consistent with the existing paralysisTime and paralysisVibrationTime names. Behaviour must not change, and everything must still build and pass the tests.

Right now the player class stores the remaining paralysis in timeParalized. Paralize() sets it to paralysisTime and triggers a vibration, and Update subtracts TimeManager.SecondDifference from it each frame. IsParalized reports whether it is still above zero. GetSpeed returns 0 while paralyzed, and GetDirection returns carRotation plus PiOver2. The reset path zeroes it together with timeTurbo. None of that logic is wrong. The only problem is that the name is misspelled and sits beside correctly spelled neighbours like paralysisTime.

I'm doing a straight rename, not adding correctly spelled aliases that forward to the old members. The project owns every caller, so keeping deprecated shims would only keep the typo alive. That means the public IsParalized property and Paralize() have to be updated wherever they are used. Known callers are the game controller that calls sticky.Paralize() on a bomb hit, the bumper car light code that checks controllingPlayer.IsParalized, and the tests. The bumper car has its own timeSinceLastParalizedFlicker field, which gets renamed too for consistency. It is set to 1 in two places and compared against 0.3f, and none of those values change. I'll also grep for any remaining "Paraliz" strings, including comments or reflection-style lookups, since the compiler won't catch those.

No new tests are needed. The existing ones already cover the behaviour: bomb collision paralyzes sticky but not bully, a paralyzed car has zero speed and recovers after enough frames, and the pylon bomb paralyzes the targeted player. They only need the renamed members. If they compile and pass unchanged in logic, the rename is behaviour-neutral.